Dragging a model run onto the compare-runs list in the results view does nothing right now: the drop is never accepted and nothing gets saved. Users need to drag runs in so they can be compared side by side. A name that has already been saved should be refused with a clear message.

Both `clbResultRunCompare_DragEnter` and `clbResultRunCompare_DragDrop` have empty bodies. The cursor never shows that a drop is allowed, and nothing happens on release. The drag source is probably the main form, which packages a run as `frMain.lsDragItem` carrying a `gnyRunResult`. So DragEnter should allow a Move effect only when that type is present and None otherwise. That way unrelated data such as files or text gets rejected.

On drop I read the item and key the run by its `ScenarioData.scenarioName`. I add a `Clone()` to `gnySavedRunResult.Items` rather than the live reference, so later edits to the source run don't change the saved snapshot. Then I call `xUpdateResults()` to refresh the display. A name that is already present would collide in the keyed collection. Instead of overwriting, I show an error box and abort. A test should check that a first drop adds an entry, that a second drop with the same name leaves the count unchanged, and that the saved copy doesn't change when the source run changes.